A super admin working on a client's books can't reverse a structured financial operation in that client. The reversal always lands in the caller's own tenant. Super admins should be able to name the client tenant for a reversal, and other users should stay in their own tenant.

Today ReverseStructuredOperationAsync checks the "accounts.operation.reverse" permission and rejects a non-positive id or a blank reason. It then calls the repository with ResolveTenant(null), so the tenant is always the caller's own. Other service methods seem to pass a client tenant into ResolveTenant, and that helper probably lets a super admin act on the named tenant while ignoring it for everyone else. The fix is to take an optional clientTenantId and hand it to ResolveTenant, rather than adding separate super-admin logic here. I'll add it as a nullable parameter before the CancellationToken, so existing callers that omit the token keep compiling.

The interface and the controller action both need the new parameter, passed as a query value next to reason. A test should show three things. A super admin with clientTenantId 7 reverses in tenant 7. A permitted manager passing 7 still reverses in their own tenant. The reason reaches the repository trimmed.